The Tam3 thermostat code no longer builds now that the shared thermostat types (IPreThermostat, PreThermostatAlarm, SingleDataEventHandler, PtData, the bath regulator RPC interfaces and others) live under the Tam4 thermostat namespace. The Tam3 sources need to resolve these types again and compile cleanly, with no change in behaviour.

In this file the class uses IPreThermostat, PreThermostatAlarm and SingleDataEventHandler by their short names, but they now live in the Tam4.Thermostat namespace, so the Tam3.Thermostat namespace cannot resolve them. Aliasing each type with a using directive is narrower than importing the whole Tam4 namespace, which could make other short names ambiguous. SetBoolean is a separate break: it declares its local as ValueParentValue, which is unclear and does not compile against what dataset.getValue returns. Typing it as Value, then casting to BooleanValue as before, keeps the logic as it is.

The other Tam3 thermostat files need the same per-type aliases. Where Tam3 code still says TAM3BathRegulatorRPC, TAM3BathRegulatorListener or TAM3BathSupervisorRPC, the alias maps that old name to the TAM4 type. Stale usings come out, and the Grant control needs an int cast on GetCurrentThreadId. Behaviour should not change, so the build succeeding is the main check. A test could still confirm SetBoolean writes a changed value and leaves an equal one alone.